When I enter letters in the solve screen, the app crashes instead of telling me what is wrong. A wrong decimal separator such as "1,5" is silently read as a different number. A pressure outside the table limits is reported, but the solve still goes on. Each case should show a clear message, read no table, and keep the app running.

Today the solve handler calls float.Parse on each of the eleven text fields (txtPressure through txtZ1) with the default number style. Any non-numeric text throws, and nothing catches it. The default style also allows thousands separators, so "1,5" in a culture where the comma groups digits quietly becomes 15. The out-of-range pressure branch appends "Presión fuera de los límites..." to sb, but nothing returns there, so the code probably goes on to later steps. I will wrap all the parses in one try and pass NumberStyles.Float, which rejects group separators. On any failure I set txtSolution to "Los valores ingresados deben ser numéricos" and return. In the pressure branch I write sb to txtSolution and return at once. One catch keeps all eleven fields consistent and avoids repeating a check for each field.

The test becomes a theory covering three inputs: pressure 20000, "abc", and "1,5". For "1,5" the comma is replaced with the current culture's NumberGroupSeparator, so the case stays a real separator error in every culture. Each case asserts the expected message, that "ES LIQUIDO COMPRIMIDO" never appears (so no table was read), and that the screen returns to btnEnter.